This importer, and the project around it, needs to compile and run on an older .NET runtime, including under Mono, and not only on the newer runtime it currently targets. At present the build fails there because the file uses framework helpers and member names that the older target does not provide. Error behaviour and scenario handling should stay as they are.

In ValidateEntries, the null guard on entityType calls ArgumentNullException.ThrowIfNull. That helper only exists on newer runtimes, so the older target cannot compile it. I am replacing it with an explicit "Is Nothing" check that throws a new ArgumentNullException carrying NameOf(entityType). Callers see the same exception type and ParamName. I am using the same pattern the other files in this set use, rather than adding a polyfill helper. The scenario check compares GetScenarioOption() against ScenarioOptions.ApplyToScenarioByName, which probably does not resolve against the ScenarioOptions this build uses. The member that means "apply to one named scenario" there is probably ApplyToSingleScenario. I should confirm it carries the same meaning, because this branch is what throws when ScenarioFoundFromName returns Nothing for SelectedScenarioName.

In the per-scenario loop, targetEntity.Item(scn) becomes the default-property form targetEntity(scn). The comment says it creates the entity in that scenario if it is missing, and that has to stay true. A test should check three things. First, a null entityType raises ArgumentNullException with ParamName "entityType". Second, the single-scenario option with an unknown scenario name still raises the "Scenario Name has an invalid index value" FUTUREException. Third, a scenario entity is created and updated for each scenario.